The unpack routines reject a length prefix larger than the bytes still unread, but the check casts the prefix to int first. A corrupt prefix of 2^31 or more turns negative, passes the short-buffer check, and is left to later checks. The account name, password, IMEI, OS version and device strings, and the matching checks in the other generated message classes, should return TDR_ERR_SHORT_BUF_FOR_READ for every prefix that exceeds the remaining input.

Each string field reads its length prefix, for example sizeinfoSzAccountName or sizeinfoSzDevice, and compares it with srcBuf.getLeftSize() before copying anything. The comparison is written as (int)prefix > srcBuf.getLeftSize(). The prefix is probably an unsigned 32-bit value. If so, any value at or above 2^31 wraps to a negative int and is never greater than the bytes left. It passes this check, and the error then depends on whatever later checks exist, such as the field capacity checks. The intended order, where a truncated message reports a short buffer first, breaks for those values. The fix is to drop the cast. If getLeftSize() returns int and the prefix is uint, C# widens both sides to long, so the comparison holds for the full range. Clamping or special-casing negative values would only add logic the widening already gives.

For fields whose prefix is byte or ushort the cast never mattered, but removing it there keeps the generated code uniform. I apply the same edit to every such check across the message classes. I should confirm that no prefix is a ulong, since comparing ulong with int does not compile, and that getLeftSize() really returns int. A test should feed a prefix of 0x80000000 with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the remaining size still passes this check.